Stepping forward through BC year periods gives wrong results near the era boundary. With a base length of 10, BC 10 jumps straight to AD 0 and skips BC 0, which is a real run of its own. The second half of a split period returns nothing when it lands on 0, and it never crosses into AD. Forward steps should walk BC 10, BC 0, then AD 0, with no gaps or missing results.

In the Part 1 branch, the code treats any next zero-based year that is less than or equal to 0 as crossing into AD. It negates the value and sets the qualifier to AD. That is wrong because BC 0 is the last BC run. A BC period landing exactly on 0 should stay BC 0, not become AD 0. The Part 2 branch is worse. It works out nextYear as the current year plus or minus one base length and only builds a period when nextYear is not 0. So landing on 0 gives null, and a negative BC value would be kept under the BC qualifier with a negative year.

The fix is to make the boundary strict (nextYear < 0) and to map overshoot into AD counted from AD 0. The mapping is -nextYear - m_basePrecisionLength. With length 10, BC 0 steps to -10, which maps to AD 0. A BC 0 double (Multiplier 2) steps to -20, which maps to AD 10, and that is the AD 10 double. Plain negation would give AD 10 for the single step and skip AD 0, so the offset is needed. I use the same rule in both branches so Part 2 lands the same way Part 1 does. I also drop the null result, since 0 is now a valid BC target.

Tests should cover BC 10 to BC 0 and BC 0 to AD 0 for a single length, and a BC 0 double to an AD 10 double. They should also cover Part 2 of a BC period stepping onto BC 0 and past it into AD, with Part 1 and the Multiplier and Modifier kept.